The open and save project dialogs in the FirmwareBatchTools GUI each carry their own copy of the "*.fwp" file-type filter text. If someone edits one copy, the two dialogs can drift apart and show different file types or descriptions. The filter should be defined once so both dialogs always match.

Right now the save path, taken when FirmwareBatchGui.projectFile.FileName is empty, builds a SaveFileDialog and assigns the full filter literal "FirmwareBatchTools project (*.fwp)|*.fwp|All files (*.*)|*.*". btnOpen_Click builds an OpenFileDialog and assigns the same literal again. Nothing keeps them in step, so renaming the description or adding an extension in one spot would quietly leave the other stale.

I'll add a single const string field on the form beside logContent and point both dialogs' Filter at it. A const fits because the value is a fixed compile-time string and needs no per-instance state. A shared helper that builds and configures the dialog would go further than needed, since the save dialog also sets DefaultExt to "fwp" and the open dialog doesn't. Behaviour stays exactly the same. The filter text doesn't change, and there's no logic to unit test. A quick manual check that both dialogs still list the .fwp and all-files entries is enough. I should also search the project for any other copy of this filter literal.